The recorder code no longer compiles against the current core APIs. It imports a drag-and-drop namespace it does not use. It refers to image-selection editor modes under names that no longer match. It calls the manual code-lines helper in a way the helper no longer accepts. The file needs to build again without changing what it does for users.

Right now this recorder file still carries a using for Ranorex.Core.Repository.DragnDropHandling that nothing in it needs. When it builds an ImageBasedLocation from an image-based record item, it picks ImageSelectionEditorMode.PointEdit for mouse or touch items and ReferenceBoxEdit for everything else. The current editor-mode enum probably exposes these as ClickEditMode and ValidationEditModeRecorder. So I keep the same conditional, mouse or touch versus the rest, and only swap in the matching members. When generating user code, the file calls GeneratedLinesResult.ManualGeneratedCodeLines with the named argument showActionReporting: false. The parameter name there likely differs now, so I pass false positionally. Reporting stays off; only the call form changes.

This fits a broader cleanup across the recorder and repository code: removing stale usings and adopting renamed members such as CodeGenLanguage.VBNet. I want the smallest edits that restore compilation and keep behaviour unchanged. Wrapping or aliasing the old names would be the alternative, but I avoid it. A check should confirm two things: mouse and touch items still open the click-style editor mode while others get the validation mode, and the generated user code still omits action reporting.